The loops that build or copy lists from object descriptions use meaningless loop-variable names such as vObject and tmpObject. Elsewhere the same kind of loop is written several ways, so readers have to work out what each item is. The variable should name what it holds, a description, and the same name should be used in every such loop. Behaviour must not change.

Today the setter that copies into _ObjectOmschrijvingen walks the incoming IEnumerable. It names each item tmpObject, typed as BaseOBRIFENObject, and casts it to OBRIFEN_Communicatie_ObjectOmschrijving. The ListCydetec_Agenda_GetAgendas_Antwoord constructor walks a ListOBRIFEN_Communicatie_ObjectOmschrijving with a variable called vObject and copies its Id into a new Cydetec_Agenda_GetAgendas_Antwoord. Neither name says what the item is. The sibling request lists, ListCydetec_Agenda_GetAgendas_Verzoek and ListCydetec_Agenda_GetAgendaInstellingen_Verzoek, use the same vObject pattern. So I rename the variable to omschrijving in all of these loops to keep them consistent.

This is a pure rename, scoped to each foreach. The declared types, the cast, the Id copy and the Add calls stay exactly as they are. The existing behaviour also stays: the cast throws on a non-description item, and the new list's Parent is not set. I keep the BaseOBRIFENObject type in the setter loop rather than tightening it, because changing where the cast fails would change behaviour. I should check that omschrijving doesn't shadow any field or parameter in those scopes; the constructor parameter is capitalised Omschrijvingen, so it doesn't collide. No new tests are needed. Existing tests that build these lists from descriptions and check that the Ids carry over should still pass unchanged.